The automatic comanda printing settings page still builds its column lists with the `new ExpressionList(...)` constructor. Pages across the project are moving to the `ExpressionList.New(...)` form, probably because the constructor form is being retired. Until this page is moved too, it probably will not build once that happens. The page should load and save exactly what it does today: the active flag, the company, the number of attempts and the timeout. It should keep treating the settings as a single row, and it should link the company by its Id alone.

The page builds a column list three times. On load, `EntityUtils.GetAll` reads at most one row of `ImpressaoComandaAutomaticoVO` with `IsAtivo`, `Empresa.Id`, the company's `NomeRazao`, `NumeroTentativas` and `Timeout`. The company Id is in that list because SearchEntity needs it to fill the company field and its description. On save, the same single row is read again with `IsAtivo` and `NomeRazao`, and a new VO is created when none exists. Then `txtEmpresa.GetEntity<EmpresaVO>` fetches only the company Id to link it to the settings row. All three lists go through the `ExpressionList` constructor.

The need comes from the wider move to `ExpressionList.New`, which other pages already use. One place calls `New` together with `EntityUtils.FillEntity`, so the factory already exists, and I only need to move this page onto it. I could switch to the collection-initializer form that some pages use, but other pages are leaving that form too. Using the factory keeps every call site the same. No explicit type argument is needed here. `GetEntity` already carries `<EmpresaVO>`, and `GetAll` takes the entity instance. Where another page calls `GetSelectedEntity` without a type argument, it gains one, but that does not apply to this page.

I must keep each list exactly as it is, with the same members, the limit of 1 and the null handling that follows. The lambda in the save path names `empresaVO.Id` and not `txtEmpresa`. It only describes the property path, so that stays as it is. A test should open the page with no saved row and check that the checkbox is unchecked and that attempts and timeout fall back as they do now. It should then open the page with a saved row and check that the active flag, company and description, attempts and timeout are filled. Finally it should save twice and confirm that one row holds the chosen company's Id and a second row is never inserted.